There is no way today to get the customer/bank documents filed against one counterparty in a form a screen can show directly. The raw rows carry only ids for the document type, counterparty and country, and leave it unclear who last touched a document and when. I want a per-counterparty document list that gives readable type, counterparty short name and country names, plus a single "uploaded by" and "uploaded on" that fall back to the original uploader when nothing was edited. That way the document grid needs no further lookups.

The models class already holds static helpers that open a LANNOTRO_DB_Entities context and wrap their work in try/catch blocks that rethrow. Nothing in it lists the rows of LANNOTRO_tbl_Customer_Bank_Documentation_T for a given CP_Id. Those rows give the type, counterparty and country only as Document_Type_Id, CP_Id and Country_Id, so any caller has to resolve the names itself. I'll add a static reader taking cp_Id that returns a list of DocumentCustBankModel. This needs System.Collections.Generic in the usings.

I'll fetch the counterparty's rows first. Then I'll load the document type table, the single counterparty record, and only the countries whose ids occur in those rows (distinct Country_Id). The names get resolved in memory after ToList. That keeps the null-coalescing and per-row FirstOrDefault lookups out of the query that LINQ to Entities has to translate. It also avoids joining through navigation properties whose shape I'd rather not depend on. The type table is probably small enough to load whole.

Edge cases follow from that design. An unknown cp_Id gives an empty list rather than an error. A missing counterparty record leaves CP_Short_Name null, and an unmatched type or country leaves that name null. Uploaded_By is Updated_By when set and Added_By otherwise. Uploaded_On and UpdatedDateTime likewise fall back to Added_DateTime. UpdatedBy itself stays the raw Updated_By.

I still need to check that DocumentCustBankModel has every property I assign, including CP_Short_Name, Country_Name, Uploaded_By and Uploaded_On. The controller or view that shows this list has to be pointed at the new reader, and other readers of this kind are coming alongside it. Tests should pin down the empty result for an unknown counterparty and the name resolution per row. They should also cover the fallback of uploader and date for rows never edited versus rows that were.